The recharge-type window's layout code is hard to read. A one-letter flag tracks whether an item is the first entry, and a redundant cast sits on an object that is already a GameObject. I want it clearer, with identical layout behaviour, matching the cleanup in the sibling recharge screens.

In `ApplyLayout`, a bool `t` starts true and goes false after the first item is built for a recharge type present in `rcType`. Every later item, and any item titled "支付宝充值", gets its `irtC.bg.parent` collapsed to zero Y scale and deactivated. The name `t` says nothing about that role. I'll rename it to `first` and keep the condition and the reset exactly as they are, so which panels start expanded does not change. I also drop `go as GameObject` when storing into `mItem[i]`, which is a `GameObject[]`. Before relying on that, I need to confirm `go` is declared as `GameObject` in this method. It probably comes from a `(GameObject)NGUITools.AddChild` call like the ones in the sibling files. If it is typed `Object`, the assignment won't compile.

The same cast removal belongs in `WinRecharge`. The vague local names in `ItemRecharge`, `RechargeDialog` and `ItemRechargeType` get clearer names as well. A check should pin down that the first matching item stays expanded unless it is the Alipay entry, and that every later one starts collapsed.